The property search screen no longer builds against the shared helper module. The number, grid-display, keypress-filter, connection, login-user and report helpers it calls have been renamed, and the report form's command adapter and date helpers have new names too. The name of the chosen report is also not declared for the form. Separately, if loading the owner, country or city lists fails when the screen opens, the user gets the same error box again every 200 ms. The screen should compile, search and print as before, and a load failure should be reported only once.

MnSerch builds its search SQL from a set of optional clauses. Most clauses are added only when their control holds a positive value, and apart from MesahTx and AqarGhrdTx that check runs through IsNum(value, 0). The query text is joined with UserID. A Select Case on the type code then calls ShowGrid with the matching grid and assigns RepForm. The key filters call OnlyNum, the startup timer sets adapters to CN, and RepViw writes into FrmRepV.RepTA using DateFormat and SqlDate, then reports failures through ErrMsg. The shared code has moved on. Sibling forms now use DateFmt, ToHijri, FrmRepV.ComTA, DataModule.LoginUserNo, ToInt and ShowReport. So this form refers to names that are probably gone, and RepForm is assigned without being declared anywhere the form can see.

The fix is mostly a rename pass. IsNum becomes ToInt, UserID becomes DataModule.LoginUserNo, ShowGrid becomes ShowControl, OnlyNum becomes DigitsOnly, CN becomes Conn, RepTA becomes ComTA, DateFormat becomes DateFmt, SqlDate becomes ToHijri and ErrMsg becomes ShowReportError. ToInt, DateFmt, ToHijri, ComTA and LoginUserNo already appear in the other forms. ShowControl, DigitsOnly, Conn and ShowReportError still need a check in the shared module, both that they exist and that their signatures take the same arguments. I could add local wrappers under the old names instead. That would leave this form as the only one out of step, so I'd rather match the renamed helpers.

For RepForm I'll add a form-level string field that starts empty. The comment already says RepForm is not cleared on each search and keeps its previous value when no case matches. A field on the form keeps that behaviour, while a local variable would lose it. Before the first matching search it is empty, so printing has to cope with an empty name. I should confirm what the print path does with one.

The timer is a real behaviour fix. Today Timer1.Enabled = False is the last statement inside the Try. If AqarTypCb, MalkTA.Fill, CountriesTA.Fill or CitiesTA.Fill throws, the timer stays on. The tick then repeats every 200 ms and shows a message box each time. I'll move the disable to the first statement in the tick and update the summary to match. The cost is that a failed load no longer retries, so the lists stay empty until the screen is reopened. I think that is acceptable, since a box popping up every 200 ms is unusable anyway. Malak rows are still cleared before the fill, so reopening does not duplicate them.

Swapping IsNum for ToInt needs care. The guards compare to zero, and PricEgarTx accepts "." through its key filter. If ToInt truncates, a price like 0.5 would fail the "> 0" test and the clause would be dropped. IsNum's behaviour on fractions needs a look so that nothing quietly changes. MesahTx already uses ToDbl, so it is not affected. The MalkCB.SelectedIndex test for zero and the AqarTypCb.SelectedIndex test for above zero only see integers, so they are fine.

Tests should check four things. First, the tick runs once even when a fill throws, and shows exactly one message. Second, the built RepSql carries DataModule.LoginUserNo. Third, the country, city and price clauses are left out for zero, empty or non-numeric input and included for positive values, with a fractional price as a case of its own. Fourth, RepForm takes the expected report name for each type code and keeps the earlier name for an unmatched code.